The file lock helper does not honour its timeouts. When a reader or writer cannot get the lock in time, the call goes ahead anyway: Read reads the file unlocked, Write and WriteOrRead still run their actions, and the later exit call fails on a lock it never held. Files can then be written or deleted while another thread holds the lock. A call that times out should fail, leave every file alone, and leave the lock usable afterwards.

Today Read, WriteOrRead, Write and Delete in RWLockSlim call TryEnterReadLock or TryEnterWriteLock and ignore the result. On a timeout, the guarded work runs with no lock held. In WriteOrRead, the finally then calls ExitWriteLock without the lock, which throws. My fix is to check each TryEnter result and throw a TimeoutException when it is false, so nothing runs. I could instead skip the work quietly and return null or an empty string. But callers could not tell "timed out" from "file missing", so failing is clearer. WriteOrRead takes the lock inside a try whose finally always exits. There I guard the exit with IsWriteLockHeld rather than restructure the method. Read, WriteOrRead and Delete probably catch and rethrow as a plain Exception carrying the message, while Write lets the TimeoutException out as is. I keep those shapes and test for them.

The test has to hold the write lock on another thread until released: a Task inside Write, signalled with ManualResetEventSlim. Each method is then called with a short timeout. Read must fail with "TimeoutException" in its message. WriteOrRead, Write and Delete must fail without running their action, and the directory must still hold only the original playlist file. Delete's exact matching rule still needs a look. After the holder releases, WriteOrRead on the existing file must return its content, which shows the lock was not left broken.